Three data-loss problems need regression coverage. In the OTP authenticator, an account added while a search filter hides other accounts must be saved beside them, not in place of them. If the accounts file cannot be read, saving a new account must first keep the unreadable file aside instead of overwriting it. In the disk analyzer, a file deleted from the list must not come back when the list is sorted again. Each of these silently loses user data or shows stale results, so each needs a test that fails if it regresses.

The existing OTP test already checks that filtering with SearchText narrows vm.Accounts and that clearing it restores all three. The risk is that saving is driven by whatever list is visible at the time. If AddAccount runs while "git" hides Google and Bank, a save based on the filtered view would drop them. So I extend that test. It sets the filter, adds GitLab, then clears the filter, all inside IOC.RunAtUI. It then asserts the full order: GitHub, Google, Bank, GitLab. A fresh DesktopOTPAuthenticatorPageViewModel must also load 4 accounts. That fresh load is the real check on what reached disk, not just what sits in memory.

For the unreadable store, I write "not json" to StorageFile under StoreLock, build the view model and add ACME. The test expects exactly one file matching otp-accounts.json.*.bak next to StorageFile, holding the original text. A reload must show the single new account. I match on a wildcard because the middle part of the backup name is probably a timestamp or similar. I also delete the backup afterwards so later runs do not find two. Whether the view model actually makes this copy before writing still needs a look.

For the disk analyzer, the likely fault is that sorting rebuilds FolderItems from scan data that RefreshAfterDelete never updated. That would bring big.bin back. The test scans MakeTree, deletes big.bin on disk and calls RefreshAfterDelete with its path. It then runs SortBySizeCommand and expects only docs at 31_760 bytes. Checking the size as well as the name pins down that nothing stale survives the re-sort.